Guild member summary views sometimes show stale information. When a view is reused for another member, that member's online status, last-login text, or owned guild-medal count can still be the previous member's values. Each refresh should show only the current member's data.

ApplyParam builds the summary from GuildMemberData. It sets isOnline, lastLoginString and ownedCoinNum only on certain branches. The coin count, for example, is read from GetUserItem( 69 ), the guild medal, only when the member's userId matches the local player. These are fields, not locals. So when a branch doesn't run, the value from the last call stays. A reused or recycled list element could then show one member's login state or medal count on another member. That fits how these views are probably pooled in a scrolling list.

The simplest fix is to reset these fields at the start of the path that fills them. I set isOnline to false and lastLoginString to empty at the top of ApplyParam, next to where _guildName is already reset. I set ownedCoinNum to 0 just before the self-check. I could add an else branch to each condition instead, but resetting up front covers every path, including ones added later. I still need to check how the view reads these fields: a 0 count or an empty login string should display as nothing, not as an odd label.

A test should apply the local player's data, then another member's, to the same instance. It should confirm the coin count goes back to 0 and the online and login fields are cleared.